When I switch tracks mid-drive (for example with the DEV panel's NextTrack), the car keeps driving as if it were still on the previous track's surfaces. The grip it feels should come from the newly chosen track, so track-specific ground like the oval's grass infield behaves correctly.

When `SelectTrack` runs it resizes the ground, toggles the paint applicator, clears the canvas and respawns the vehicle. It never rebuilds the vehicle itself. The car's wheels were probably wired to a surface map when `SelectVehicle` last ran, so after a track change they likely keep sampling the old track's surfaces. I want `SelectTrack` to re-run `SelectVehicle(ActiveVehicleIndex)` before `RespawnVehicle`, so the vehicle is rebuilt against the new track. I prefer this to poking the new surface map into the existing wheels, because `SelectVehicle` is already the one place that assembles a vehicle. The `_visualStyle` setter already rebuilds the vehicle the same way.

A track can be selected before any vehicle exists, probably at startup. So both calls need a `_vehicle != null` guard alongside `ActiveVehicleIndex >= 0`, so nothing gets built too early. I'll add the same guard to the `_visualStyle` setter.

The test selects `mimelin_oval` on a running scene and moves the car to the infield at the origin. It then runs 0.2 seconds and asserts that the active track's surface map reports Grass at (0, 0). It also asserts that every wheel's `SurfaceGrip` equals the Grass profile's `GripMultiplier`.